The quest book in the lobby lists daily quests, but claiming their rewards does not work end to end. A player should be able to claim one finished daily quest from its own slot, then claim everything else left in that period with the period's claim-all button. The server should remember which daily quests were claimed, so that rewards are not lost and a quest is not claimed twice.

The test suite already drives a lobby player through menu clicks and reads UI trees with "show". I plan to extend that to the quest list under UI_Common/UI_QuestListAll. After opening the book from the world-map category, the list should show a "Daily greeting" title with a "3/3" progress count. Clicking the first slot's Shortcuts should mark exactly one entry as "Claimed". Clicking the Summary's Shortcuts should then claim the rest, giving two "Claimed" entries. On the server side, the hero's QuestState part needs a DailyClaimed collection holding the claimed quest ids. The test expects 3001 and 3002. The server's claim handling, both single and claim-all, probably still needs implementing or wiring, and I have to check that.

Claim-all must skip quests that are already claimed. Otherwise the set could end up with duplicates, or the reward could be paid out twice. That is why the test sorts the ids and compares exact contents instead of only counting them. Keeping the claimed state per hero on the server, rather than inferring it from the UI, means the UI text is checked against real stored state. A separate player ("7104", "Booker") keeps this test from colliding with the others.